The data seeding for default data source definitions and the "last seen" asset attribute still uses the old local enums for source type, source object type, destination business object and module. The rest of the system now identifies these with the shared enums, stored as integers. Seeded records should carry the same values that other code reads, or they will not line up. Separately, the seeded "AssetLastSeenDate" attribute is a date-time but gets a decimal input control, which makes no sense in forms. It should get a text control instead.

Right now the seeder builds three data source definitions: a Windows workstation agent source, an Android mobile agent source, and a directory service source for workstations. It sets `SourceType`, `SourceObjectType`, `DestinationBusinessObject` and `Module` from enums like `DataSourceSyncSourceType`, `DataSourceSyncServiceDataType`, `DataSourceBusinessObject` and `SubApplicationCode`. The shared `CreateAttribute` helper does the same for `Module` and `BusinessObject` on attribute definitions. Those properties are probably integer-typed now, keyed to the shared enums in `Pelbefen.Shared` and `Pelbefen.Shared.Common`. The controller code elsewhere already calls `CachedAttributeDefinitions.GetAllAsync(MHModule.CMDB, BusinessObjectType.ConfigurationItem)`. So anything the seeder writes with the old enums would be filtered out or misread by queries that use the shared ones.

The fix is to cast the shared enum members to int at each assignment. Source type "agent" becomes `DataSourceType.Agent`. "Directory service" becomes `DataSourceType.ActiveDirectory`. For the object type, workstation becomes `AgentTypeEnum.WindowsAgent` and mobile becomes `AgentTypeEnum.AndroidAgent`. The assets destination becomes `BusinessObjectType.Asset`. For the module, the data source definitions move from `SubApplicationCode.Core` to `MHModule.Infrastructure`. The attribute definitions move from `SubApplicationCode.Maintenance` to `MHModule.CMDB`, since asset attributes are looked up under CMDB. I'm choosing these mappings on meaning, not numeric position. The old and new enums probably don't share ordinals, so keeping the old values and casting would quietly store the wrong numbers.

I'm writing the namespaces out in full, as in `Pelbefen.Shared.Common.BusinessObjectType`. A short name might clash with something already imported, or still left over, in this file. Being explicit avoids that without touching the using list. I could add a conversion helper from old enum to new, but that would keep the obsolete types alive. The seeder is the last caller that should know about them.

The last-seen attribute is declared as `AttributeDataType.DateTime` but gets `AttributeControlType.Decimal`, which is simply inconsistent. I'll switch it to `AttributeControlType.SingleLineText`. That is the control type I'm using for it. Whether the form code does anything date-specific for it still needs a look. This only affects the branch where `lastSeenAttributeId` is null and the attribute is newly created. The comment about committing separately from `SeedDataAsync` stays as it is. Databases that already have the attribute keep their stored control type. The same goes for any data source definitions already seeded with the old numeric values. Whether a migration or update step has to rewrite those rows still needs a look. I shouldn't assume the seeder revisits existing records.

I'll also look at other places that still reference `DataSourceSyncSourceType` or `SubApplicationCode` for these same entities. Examples include sync services that match a definition by source type, or UI code that shows the module. A mismatch there would make agent or AD syncs find no definition. The identification attributes, field mappings, `IsActive = false`, `AutomaticCreation` settings and translated names don't change.

A test should run the seeder against an empty context and check the results. The workstation agent definition should have the integer values of `DataSourceType.Agent`, `AgentTypeEnum.WindowsAgent` and `BusinessObjectType.Asset`, with module `MHModule.Infrastructure`. The mobile one should match but with `AgentTypeEnum.AndroidAgent`. The directory service one should carry `DataSourceType.ActiveDirectory`. The seeded last-seen attribute should come out as `DateTime` with `SingleLineText`, module CMDB and business object Asset. The test should also confirm that querying attributes by `MHModule.CMDB` and `BusinessObjectType.Asset` returns it.